The select panel gets the wrong height on screens 1920 pixels tall or more. Their height is not scaled to the 1080-wide reference, and the notch is ignored. On high-resolution or notched phones the leftover space is miscomputed. The height should always be normalised, with the notch allowance applied.

Right now selectPanel converts Screen.height to the 1080-wide reference only when it is below 1920. It subtracts 80 for a notch only inside that same branch. On a device 1920 pixels tall or more, height0 stays in raw pixels. A 1440-wide screen therefore gives a much larger figure than the 1080 reference, and height3, the space between the person panel and the event panel, comes out too big. The notch offset is also skipped on exactly the tall phones that tend to have notches. The threshold is the cause: it assumes any screen that tall is already at reference scale.

I'll drop the condition, always scale by 1080f / Screen.width, and always apply the CheckNotch deduction. A 1080-wide screen scales by a factor of one, so it keeps its raw height. A test should pin down height3 on a screen at least 1920 tall and wider than 1080, with and without a notch.